On the written-exam student management screen, removing a whole class or a single student updates the class approval records of the user's session-level active exam, not the exam the screen is working on. If those two differ, the wrong exam's approvals are deleted or reset. Both actions should act on the exam loaded in this screen.

In the delete handler, case 1 removes a class's exam students through SinavOgrencileriBLL.DeleteBySinavOkulIDSinifKodu. When AktifSinav.SinavTurID is Yazili or MarkaYaziliSinav, it then calls YaziliSinavSinifOnaylariBLL.Delete. Case 2 removes one student and calls UpdateOnay(..., false) using the SinifID from the parent node's value. Both calls take CurrentUser.AktifSinavID as the exam key, while the type check uses AktifSinav. These can probably diverge, for example if the component's exam is chosen separately from the user's session. When they do, the approvals of an unrelated exam get wiped or reset.

The fix is to pass AktifSinav.SinavID to both calls so the approval change targets the same exam whose type was just checked. I keep the argument order and the class index from array[2] and sinifKodu[2] as they are. Other places in the component that still read CurrentUser.AktifSinavID need a separate look. A test should set up two exams, remove a class or a student from the component's exam, and check that only that exam's approval rows change.